Three background jobs misbehave.

First, after an automatic backup fails, a later run that finds no new messages still leaves the previous failure recorded. It should count as a clean run.

Second, closing the main window while an always-download pass is running can freeze the application. A cancel flag left over from an earlier screen download can also make that pass stop at once.

Third, when the always-download folder goes over its upper limit, the offer to move the data aside can hang instead of moving it.

Each case needs a regression test that fails rather than hangs.

Today the auto-backup path only writes a result when there is an error (FolderIniWriteTimeOfErr) or when messages were actually saved. When a run finds nothing new, `zenkaika` keeps the failure count from the previous run. The screen then keeps reporting the last backup as failed, even though the unit answered fine. The model should treat "nothing new" as a success: stamp `zenkaibi` with the current time and reset `zenkaika` to 0. The existing failure test can be extended to cover this. It sets `zenkaika` to 1, puts `yoteibi` a minute in the past, runs `RunAutoBackup` again and expects 0.

The window-close problem comes from the loop in MainForm that waits for `AlwaysDownload` to reach `RunningStatus.Stop`. It spins on an empty statement on the UI thread. The download thread ends its pass by updating the window through Invoke, and that call can never be serviced while the UI thread spins, so both threads wait on each other forever. I considered joining the thread with a timeout, but that would leave the pass half-finished. Pumping messages inside the loop with `Application.DoEvents()` lets the Invoke complete, and the close still waits for the pass to end. To make sure the test reaches that Invoke, I point `selFolder[0]` at the always folder, since the pass only refreshes the window when it shows that folder.

Separately, `DownloadAlways` inherits `CancelFlg` from a screen download the user cancelled earlier, so the background pass aborts immediately. That flag belongs to the earlier screen download, not to this pass, so I clear it at the start of `DownloadAlways`. The test sets `CancelFlg = 1` before opening the form to reproduce that state.

The upper-limit move has a similar self-wait. When the file count exceeds `limit`, the pass shows a confirmation dialog through `mainForm.Invoke` and then moves the folder. The move probably waits until the thread's exec flag is cleared, but the pass that asked for the move still holds it. Since the download itself is finished by then, I clear the flag with `SetExecFlgTh(false)` before invoking the dialog. The alternative, making the move skip its wait, seems riskier, because other callers may rely on that wait.

The tests need to fail rather than hang, so each one gets a `System.Threading.Timer` watchdog. For the close test, after 120000 ms it forces `runStatus` to Stop via reflection, clears the exec flag and sets a `stuck` flag that the test asserts is false. For the move test, after 60000 ms it records whether the exec flag was still held. The close test shows the form, pumps until `GetExecFlgTh()` is true, closes the form inside `TestEnvironment.Answering`, and expects no dialogs. It then checks the outcome: 3 `.aac` files under outou, 6 extra `.vminf` files, status Stop, and logged out. The move test seeds `rusuroku/01` with 5000 empty `.aac` files and sets the limit to 3. It answers two dialogs with OK and expects exactly one `DL_*` folder holding more than 5000 `.aac` files, with the earlier folder emptied. I will pull the shared login and folder setup into a helper so both always-download tests use the same configuration.

Alongside this, two related download paths need a look. One cancel branch in the communication code returns `eCancel` where `eCancelAll` fits, so that should change. The relogin loop should end with an error from `downloadCoFile` after the last retry, rather than leaving through its while condition. A case with `--fail RETR` for information downloads, not only voice, pins that behaviour.